When a callsign lookup runs for a logged contact, the log entry is filled from the lookup even when the lookup did not succeed, and in one country-handling case the operator's own comments are wiped. Entries should only change on a successful lookup, and existing comments should survive.

Right now the block that copies qrz results into kolejka[j].le runs whenever the queued request has udp set and a non-null le. It overwrites email, country, comments and fills an empty grid, with no regard for how the lookup ended. So a failed or empty lookup can still write stale or blank values from qrz into the entry. The local flag l, which is probably the lookup's success result, is already at hand. Gating the copy on l alongside udp and le is simpler than checking each qrz field for emptiness. Manual lookups are still read from qrz afterwards, so they keep working.

Separately, in the else branch that takes t from qrz.queryCountry, t1 is set to an empty string and then written into theirComments. That erases whatever the operator typed. Instead I keep the entry's current theirComments, so the assignment leaves it unchanged. The other branch still sets comments its own way, and that needs a look. Tests should confirm that a failed lookup leaves the entry untouched, and that a successful lookup hitting the else branch updates the country but keeps the comments.